The button identifiers in `ConstDefine.BtnList` are inconsistent. Some are all-caps (BACK, HELP, FAVORITE, UP, DOWN, SAVE, EXCEL, HOME), and some screens use others such as CANCEL and DOWNLOAD. The button list needs one consistent naming style across every form so the identifiers are predictable and easy to keep in step.

This form builds its side buttons with `AppLib_UI.CreateButtons`. It passes `ConstDefine.BtnList.BACK`, `HELP` and `FAVORITE` along with the click and mouse-enter/leave handlers. The button list is moving to PascalCase members (Back, Help, Favorite, Up, Down, Save, Excel, Home, Copy), and the old all-caps names go away. Every caller therefore has to switch, or the project stops compiling. Here that means just those three references. The row/column indices and the handler wiring stay as they are.

A compatibility alias that keeps the old names alongside the new ones would defeat the point of settling on one style, so I rename at each call site instead. Other forms need the same treatment. The program-download form also stops using CANCEL and DOWNLOAD and uses Back and Down. `CommDirection` moves to UPLOAD and DOWNLOAD, so those call sites change too. I probably need a project-wide search for any remaining old `BtnList` members. A build plus a quick check that each form still shows the right button images should confirm nothing was mapped to the wrong entry.